On the people screen (frmPessoas), leaving the "Identificação" box after typing an 11-digit value, such as a CPF, should run the existing-identification check without throwing. The text should stay as typed. This behaviour needs a regression test so it stays covered.

The only change is one new test in the UI test class. The class already has tests that check messages such as "Endereço". The form's handler VerificarIdentificacaoExistente_Leave runs when the user leaves txtIdentificacao. I don't have evidence here of how it treats 11 digits. It probably parses or formats the value, or queries for an existing person, and I still need to check that path, because an 11-digit value could overflow an int parse. The test labels this case J9.

The handler is non-public, so I call it through reflection with BindingFlags.NonPublic | Instance. I pass the TextBox as the sender and EventArgs.Empty as the args. I use that instead of simulating focus changes, which are unreliable on an unfocused form in tests. I look the box up with the existing Campo<TextBox> helper and call Show() first so the controls are initialised. If the handler throws, the Invoke call fails the test. After the handler runs, I assert that the text is still exactly "12345678901", so the check doesn't silently rewrite or clear the field.